Schematic pages cannot be drawn today. When a schematic page is prepared for viewing, its wires, boxes, ellipses, text and junctions have no usable graphics, and turning the page into a bitmap does not work. The schematic shape descriptions should draw like any other graph data: a wire as a line of its full length, boxes and ellipses at their real size, text at the font size in use, and junctions as dots. That way a prepared page renders visibly.

GetGraphFromData splits its input on '~' and passes the first token to Enum.Parse against PathType. The code already notes that an unknown type name makes Enum.Parse throw. Schematic parts probably get their path text from AddGraphPath in a compact form: "M…L…" for lines, "A0,0,w,h" for an ellipse, "M0,0Mw,h,rx,ry" for a box, "B" plus a radius for a junction, "T"/"P"/"K" plus text for centred, start- or end-anchored text, and "I…" for a picture. None of these starts with a PathType name, so every schematic shape fails. I could change how schematic parts build their strings. Translating at the one entry point is smaller, though. When the first token is not a defined PathType, I rewrite the string into the existing Type~ form and carry on through the current switch. Strings that already name a type are left alone.

The order of checks matters. "M0,0M" has to be tested before the plain 'M' case, or boxes would fall through as paths. Box and ellipse sizes can be negative when dragged backwards, so I take absolute values. A 'B' whose remainder is not a number is treated as start-anchored text instead of failing. Text uses Paint.TextSize and "false" for the flag field. Anything unrecognised maps to Pic. I still need to confirm that Rec, Oval, Circle, Text and Pic take their fields in the order I emit them. float.Parse also depends on culture, which is worth a look. A test should build a page with a wire, box, ellipse, text and junction and run GetPagesViewData. It should check that the path widths are 200, 60 and 60 and that the text and junction paths are non-empty, then confirm that the rendered bitmap has clearly non-background pixels.